The product page tests cover seeding bundles and commodities, but nothing checks that the Welrovel Czech page shows the company name from app settings. A broken company card could ship unnoticed. The existing seeding test should also cover it.

The SeedsBundlesAndCommodities test loads a PortalContext, edits the numeric inputs in the commodities grid and waits until hnojivo's offered price and quantity read 9 and 2. It never renders Page_T12_WelrovelCZech, so the company card that page draws from ctx.Gd.appSettingsJSON.OUTPUT_MDB_WelrovelCZech_Firma has no test at all. I'd rather extend this test than write a new fact. It already holds a loaded context, and adding another PortalContext.LoadAsync against the shared BackEnd fixture only costs time. So I rename the test to SeedsBundlesCommoditiesAndCompanyCard and append the new check at the end.

The check sets OUTPUT_MDB_WelrovelCZech_Firma to a known value, "Welrovel Czech s.r.o.", and then asserts that the rendered markup contains it. I set the value explicitly because relying on whatever the settings file holds would make the test brittle. The assertion needs the value to be read at render time. If the page probably caches the setting earlier, the test will show that. Render is synchronous, so I don't need WaitForAssertion here, unless the card loads asynchronously, which I'll confirm.